When MLOCR logical trays are merged, the output writes a single segment row. The header's segment record count ("1111") still sums the SEG rows of every input stream. The header then disagrees with the file contents. The header count should match the one SEG row actually written.

Right now, when firstHDR has a "1111" field, I set it to 1 only if _Options.CombineSegmentsIntoSingleSegment is on. Otherwise I sum p.SEG?.RowsCount over all _Streams. If that sum is 0, "1112" becomes "N". The MergeMLOCRLogicalTrays path also ends up writing exactly one SEG row, but it falls into the summing branch. With several inputs, or an input that has multiple segments, the header overstates the count.

The smallest fix is to treat MergeMLOCRLogicalTrays the same as the combine option in that ternary. The conditional reads cleanly because || binds tighter than ?:. I'll update the comment so it names both modes. Recounting what was really written would be more robust, but I'd probably need to check how the SEG rows are produced to trust that, so I'm staying with the option check here. Because val is 1 in merge mode, "1112" won't be set to "N". Tests should check that "1111" is "1" when only the merge option is on and the inputs have multiple segments, and that it is still the sum when neither option is on.